The names in the timestamp and time-period format enums are vague. Values like Relative, Full, Default, Unix, Year and Minute don't make clear how precise the output is or what a tooltip will contain. As a result, call sites across the UI can't be read or reviewed with confidence. The format values should say what they produce, for example relative text at medium precision or a full date and time, and every component should use those names.

The character components here build an InlineTimestamp by hand through the render tree builder. Each one sets the visible Format to TimestampFormat.Relative and the TooltipFormat to TimestampFormat.Full. Those names don't tell me how precise the relative text is or whether "Full" includes the time. The same problem shows up in the admin, clan stats, clan ban and character settings components, and in the period formats (Year, Minute, Full, Default). The fix I'm going with is to name the values by what they render: RelativeMediumPrecision, FullDateTime, LongDateTime, FullDateTimeWithSeconds, and Low/Medium/HighPrecision for periods. In this file that means two call sites, each switching Relative to RelativeMediumPrecision and Full to FullDateTime. The intent is to keep the same rendered output under clearer names, so the mapping from each old member to its new one has to be checked rather than assumed.

Parameters are passed to AddComponentParameter by string name with the enum values as objects. The compiler will catch old enum members that no longer exist. It will not catch a wrong choice between two new members, so every caller needs a careful check. Tests should confirm that RelativeMediumPrecision and FullDateTime produce the same text the old Relative and Full did for a fixed timestamp and culture. They should also check that the tooltip still appears when EnableTooltip is true.